Distances reach the screen through InternalToDisplayString, but each caller picks its own unit category: Length in some places, and Position, xSize, AbsoluteSmall, WB, linear, DISTANCE or Default in others. The holdback labels and wall auto-dimension text in this file are two such cases. Every on-screen distance should go through the same distance category, so labels, tooltips, dimensions and reports look the same and all follow the user's unit preference.

The holdback label here formats a positive holdback, or the negated negative one, through InternalToDisplayString with Units.Type.Length and forces imperial with true. The auto-dimension text formats its distance from the origin, and the optional stud width, with Units.Type.Length as well, passing IsCurrentDisplayInImperial. Other callers pass a mix of categories for what is plainly a linear distance. The formatting a caller gets therefore depends on which enum member it happened to pick, not on what kind of value it is.

I plan to switch every distance call to Units.Type.Distance and leave all other arguments alone. That means the holdback labels still pass true, the dimension strings still pass isImperial, and the callers that rely on the defaulted argument still rely on it. Adding a per-call-site mapping would keep the current drift in place. Collapsing onto one member is simpler and makes the old members removable later. The reverse path through DisplayStringToInternal moves to Distance too, so a value formatted and then parsed uses the same category on both sides. I still need to check that Distance behaves the way Length did for small values and negative inputs. The holdback code negates before formatting, so it only ever passes positive numbers.

I need to catch every remaining use of the old members across the project, including ones in files I'm not touching here. Tests should check that the holdback label strings and the dimension text with a stud width in brackets match what Length produced. A format-then-parse round trip with Distance should return the original value within tolerance.